When a level runs out of moves and the upsell offering extra moves appears, pressing the back button (Escape) should decline the offer and give up the level, showing the normal lose dialog. A test should pin down this behaviour so it doesn't regress.

The test file already sets up a puzzle through PuzzleScene.FromStart with a level tweak. It can set resourceAmount to 1 and use PuzzleScene.GoalOutOfReach so that playing out the moves with PlayOutTheMoves ends in a loss. After that, LevelLoseUpsellView is the dialog on screen. What is not pinned down yet is what the back key does on that offer. The intended result is that Escape counts as refusing extra moves, so the player moves on to LevelLoseView and is not left stuck or dropped somewhere else.

I'm only adding a test here, and it sits next to the existing lose-dialog tests. It uses the same setup as those. It checks that the upsell is shown before Escape is pressed, so a wrong starting state can't pass by accident, and checks LevelLoseView after the key press. I still need to look at how the upsell view handles back input, in case the test shows that it doesn't reach the lose view today.